Battles that name a staff helper need a regression check on the support list the server returns. When the support-list request names a helper, that helper should come first, marked as an admin guest, under the id the battle names, and with a support skill. Today nothing pins this behaviour down.

The quest tests already drive requests through a QuestFixture and then assert on resulting state, such as the AP potion count. Support-list requests go through CNetworkRequest.ReqApiSupportList, and the result is probably read back into CSupportGuestUsers.m_ListParam. No test covers the case where a battle names a staff helper. I want one that locks in what the client relies on. The helper must sit at index 0, carry m_Kind "admin", and use the same possession id the battle passes in, here "gst_gate_rena". It must also have an m_SSkill set, because a helper without a support skill would probably be unusable in battle.

I am adding a single fact in the existing style rather than a broader parameterised test, because only one named helper matters for now. The second argument is null. The test asserts on the first list entry only, not the full list length, since the order and count of the ordinary friend entries behind the helper are not what this test is about. Whether the fixture's server really handles "gst_gate_rena" still needs checking.